The serializer class used across the Brarania layers is named `BraraniaSelializer`, a misspelling of "Serializer". Anyone searching for it or reading the code trips over it. The class and every place that uses it should carry the correct spelling, with no change in behaviour.

The class in Brarania.BusinessLayerLogic that implements `ISerializer<T>` is declared as `BraraniaSelializer<T>`. It is constructed all over the code. Here, the hood view model passes `new BraraniaSelializer<Hood>()` to `ExportQpdProductToAutocad`. Other callers include the obstacle, device and electric-product view models, the add-in's CreateHole and RemoveHoles commands, the importer's `SetXData` call, and the product package service's select, import, export and file-load paths. The name is just a typo. I want it fixed everywhere at once rather than adding a correctly spelled alias next to it, because two names for the same class would only spread the confusion.

This is a pure rename. The class body, the generic parameter, the interface and the namespace all stay the same, so serialized output doesn't change. The risk is a missed reference. The build has to compile cleanly, and a search for the old spelling should come back empty, including any reflection or string use that the compiler would not catch. A quick round-trip serialize and deserialize check on a `QPDProduct` would confirm nothing else moved.